When several live objects come from the same template, they share one scene/object path. Looking one up by that path always returns the same copy, which is the first match, with active ones preferred. So the other copies cannot be reached at all. Users need a way to name which of the same-path copies they mean, counting from zero.

Today `Live` filters `Engine.LiveObjects` by type and, when text is given, keeps components whose scene name plus `Path` contains that text, case-insensitively. It then orders active-in-hierarchy ones first and takes `FirstOrDefault`. Copies of one template have identical paths, so no text can tell them apart. I'll accept a trailing `#N` on the text: strip it and `Skip(n)` after the existing ordering. `OrderByDescending` is stable, so ties keep the engine's order and the index stays consistent between calls. Putting the index in the same string is better than adding a parameter, because callers already pass just a word.

On edge cases, I only strip the suffix when it parses as a positive number or is exactly `#0`. A `#` followed by non-numeric text stays part of the search text. A negative number also leaves the text intact, and `Skip` treats it as zero. A literal `#3` in a real path would now be read as an index, which is probably acceptable. An index past the end gives null, as before. Tests should pin these down: `X#1` returns the second match, `X#0` behaves like `X`, and a non-numeric suffix still searches literally.